Several test methods in the shared BLL tests have names that start with a code such as J17_, J18_ or J19_. These codes tell a reader nothing about what the test checks, and they show up in every test run's output and in test filters. The same codes also appear on tests in other test classes, in names and in header comments. I want the test names to describe only their behaviour, without these prefixes, so the suite reads cleanly. What each test asserts should stay exactly as it is.

In this test class, six [Fact] methods carry a code prefix ahead of the descriptive part of their name. They are J17_TimeZoneHelper_WeekMonthQuarterYearPeriods, J17_UtcAndLocalConversions_FollowSummerTimeAndPickFirstAmbiguousInstant, J17_ActualLocalWorkDay_EndsEndOfDayMinutesAfterMidnight_AlsoWhenNegative, J18_Calendar_WorkdaysSettingsAndTargetWorkTime and the two J19_ tests on weekly and daily patterns and on data rows. Everything after the prefix already says what the test does, so the prefix only adds noise. It probably points to some outside numbering that readers of the code do not have.

The fix is to remove the leading "Jnn_" from each name and leave the rest untouched. I am not going to rename the tests more freely or regroup them by prefix, for example into nested classes, because that would change more than the task asks. The bodies, the [Fact] attributes and the helpers such as AssertPeriod and CentralEurope stay as they are. Only the method names change, so none of the assertions are affected. One edge case is a name clash. After the prefix is gone, two methods in the same class could end up with the same name. Here each remainder is distinct, so that does not happen. The same holds in the other classes I am touching, including ServiceTests, where J9_J10_ has two codes to strip.

The same cleanup has to happen across the test project. Tests in ViewModelTests, ToolTests, ServiceTests, ServiceManagementTests and ManualDownloadTests need renaming. The header comments of ServiceTests, ServiceManagementTests and ManualDownloadTests also name the codes, so they need rewording to describe the same scope without them. I still need to check whether any test filter, CI script or documentation selects tests by the old names or by a J prefix, since those would stop matching. No new test is needed. The check is that the suite finds and runs the same number of tests as before under the new names, and that all of them still pass.